In the OXPd copy helper, some parameter names do not match what they hold. CancelCopyJob takes a copy job id, but the parameter is named scanJobId. ReleaseCopyJob takes a ReleaseCopyTicket, but the parameter is named copyTicket, the same name StartCopyJob uses for a plain CopyTicket. This misleads anyone reading the code or the IntelliSense hints. The names should describe the value actually passed.

CancelCopyJob in the helper takes uiContextId and scanJobId and forwards both to ICopyService.CancelCopyJob. The value is a copy job's id, so scanJobId is probably left over from a scan helper. ReleaseCopyJob's third parameter is a ReleaseCopyTicket, yet it is called copyTicket. In the helper interface, StartCopyJob and ValidateCopyTicket also have a copyTicket parameter, but theirs is of type CopyTicket. I am renaming the two parameters to copyJobId and releaseCopyTicket, and the forwarding calls to the proxy change to match. Nothing else about the calls changes: the proxy is still obtained outside the try, the proxy is closed, and the result is returned as before.

The interface declaration of ReleaseCopyJob needs the same rename so that the documentation and the implementation agree. C# does not require it, but it avoids confusing mismatched names. The one real risk is callers that pass these arguments by name, such as copyTicket: or scanJobId:. Those calls would stop compiling, so I need to search for named-argument uses. No behavioural test is needed, because a successful build of every caller covers this.